On the edit survey details form, the minute and second captions above the time entry appear to be in each other's places. Each caption should sit over the field it names, so users don't enter minutes as seconds or the other way round.

Right now `m_minuteLabel` sits at x 329 and `m_secondLabel` at x 385, both at y 7, and both are AutoSize. The inputs they caption are probably laid out the other way round, so the captions read back to front. The simplest fix is to swap the two X positions and leave everything else as it is. That means each label keeps its own text, its `Name` string ("legend2Label" and "legend3Label") and its `TabIndex`. Swapping the texts would also work, but it would leave the field names describing the wrong captions. Moving the input controls would change where entries land and would disturb any code that reads them.

The widths are 29 and 31, so either label still fits at the other's X without clipping its neighbour. I still need to check where the minute and second inputs actually sit, and whether the hour caption lines up. I'll leave the odd `Name` strings alone, since they are unclear and unrelated to the layout.

A test should build the form and assert that each caption's Left falls within, or just before, the horizontal span of its matching input. It should also check that the two captions' X order matches the inputs' order.